The PLDebug code no longer compiles against the TIS server interfaces. Job types, device conditions and enable-output settings are now their own enum types on the TIS side, separate from the debugger's own enums. Job creation, error logging, capability checks and job-type comparisons need to build again and keep their current behaviour.

Right now this class hands its own job-type values straight to the TIS layer. It passes `m_Type` and `type` to `TisDevice.CreateJob`, and `JobType` to `m_FeedbackService.LogTisResult`, as if they were the same type. They no longer are. The TIS side now expects `TisJobType`, while the debugger keeps its own job-type enum. The same break probably shows up elsewhere too. Code compares `tisValue.Job.JobType` with `TisJobType.FORCE` or `MONITOR`, returns `watch.Protokoll` as the local `JobType`, takes `Condition` values from the TIS side and passes `EnableOutput` values to it.

I'll fix it with an explicit enum cast at each boundary, not a switch-based mapping function. A cast keeps the numeric value, so it only works if both enums share the same underlying values. That still needs a check for every member, especially `FORCE`, `MONITOR` and `WatchPoint`. Otherwise a cast could quietly become a different job kind. The `tisErrorCode` fallback to `GetTisJobErrorCode()` stays the same. A test should create a job of each type and check that the TIS job reports the expected `TisJobType`. It should also check that `LogTisResult` gets that same kind.